The socket process classes spell protocol ids as bare numbers: the 4000 offset in SetPEHandler and SocketProcess, and ids like 4039, 4017 and 4080 where handlers are registered. The same numbers repeat across Option, News, Login, Store, Game and MainHome. Friends already names its offset through the IK enum. A reader can't tell what 4080 means, and one mistyped copy sends a packet to the wrong slot or drops it. I want every socket process to refer to these ids by name, with the same values and routing as today. The untranslated comment in the push-message failure branch should also be readable in English.

Today OptionSocketProcess.SetPEHandler subtracts a literal 4000 from the id. If the result is below 0 or at or above eventMaxLimited, it logs an #ERROR and returns false. Otherwise it stores the handler in ptFunc. SocketProcess subtracts the same 4000 from m_iData[0], and Start registers 4000, 4001, 4012, 4039, 4017 and 4080 as raw integers. Routing only works because the literal in registration and in dispatch agree, and that agreement is duplicated in every socket process class. Nothing in these files ties 4039 to "version info request".

I'll replace the offset and each registration id with casts of named IK members: CONNECTED, CONNECTEDEND, REQERR, VERSIONINFOREQ, INFO_MYPAGEREQ and SETPUSHMESSAGE here. I'll also use CONNECTREQ, NEWSREQ and EVENTREQ where Login and News need them. A private const int of 4000 in each class would also remove the magic offset. But that keeps one copy per class and leaves the per-packet ids unnamed. Friends already subtracts (int)IK.INFO_CONNECTED, so using the enum follows the existing pattern. The cast is needed because SetPEHandler and the index math take int. Friends keeps INFO_CONNECTED while the others use CONNECTED. I still need to check that both resolve to 4000. In Friends I'll only drop the stale "// 4000" trailing comment.

The main risk is a value mismatch. Each IK member must equal exactly the literal it replaces, or a handler silently moves slots. The bounds check and its log text stay as they are, so out-of-range ids behave the same. Game and MainHome index ptFunc directly in SetPEHandler, and there I only swap the literal. The same offset substitution applies to Login, News and Store, and probably to the files not covered here as well. In the push-message branch, the comment becomes plain English: on failure the value sent back is the inverse of the setting. The code under it, which stores nSETVALUE==1?0:1, is untouched.

A test should pin down that each registered id lands in the same ptFunc slot as before. For example, a packet whose m_iData[0] is 4039 should still reach _rec_Info_VersionInfoReq, and 4080 should still reach _rec_Info_SetPushMessage. An id below the offset, or one at offset plus eventMaxLimited, should still be logged and skipped rather than dispatched.